The provider's query-execution code is full of casts that add nothing: null arguments are written as `(SqlExecutor)null`, `(string)null`, `(KeyedRows<string, ColumnInfoCollection>)null` and so on, and values like the connection are cast to types they already convert to. The same pattern shows up where insert statements are built elsewhere in the provider. The noise makes the code harder to read and review and hides which calls actually matter. I want these calls written plainly, with no change in behaviour: every call must still bind to the same overload and give the same results.

Right now the execution paths build their helpers with a cast on almost every argument. `AsteriskExpander.Expand` gets `(SqlExecutor)null`, `MetadataQuery.Prepare` gets `(KeyedRows<string, ColumnInfoCollection>)null`, `FindColumnIndex` gets `(string)null` as its second argument, `EmptyResultSet` gets `(SimpleList<HttpHeaderSet>)null`, and `ResultSetWriter` gets `(IProviderHost)this.Connection`, `(SqlExecutor)null` and, in one place, `(SqlStatement)standardQuery`. None of this changes what runs. A null literal converts to any reference type, and the connection and the select statement are probably already of types that convert implicitly to the parameter types. The first `ResultSetWriter` call already passes `resultQuery.GetStatement()` with no cast, which suggests the constructor takes that without help.

The only reason such a cast on null is ever needed is overload resolution. If a method has two overloads that both take a reference type at the same position, a bare `null` is ambiguous and will not compile, or it quietly picks a different overload than before. So before I drop each cast I need to check the overload set of `Expand`, `Prepare`, `FindColumnIndex`, the `EmptyResultSet` constructor, the `ResultSetWriter` constructor and `SqlInsertStatement`. If a method has one signature at that arity, the cast can go. If there are competing overloads, I keep the cast at that call, or I pick the overload some other way, such as a named argument. Where the compiler rejects the call, that settles it. What I have to guard against is a change it accepts silently, where the cast was steering a call to a particular overload.

The casts on non-null values need the same check. `(IProviderHost)this.Connection` is redundant if the connection type implements `IProviderHost`. That holds even if the implementation is explicit, because converting to the interface is still implicit. The risk again is a second constructor overload taking the connection's concrete type. `(SqlStatement)standardQuery` is only redundant if whatever type `GetSelect()` returns derives from `SqlStatement`. I expect it does, but I will confirm it.

I am choosing to strip the casts rather than add local variables or helper wrappers. A typed local such as `SqlExecutor executor = null` would also remove the cast, but it adds a line per call and still reads as if the value meant something. A plain `null` says clearly that the argument is unused here. This is also a cross-cutting cleanup. The insert builders in other files construct `SqlInsertStatement` with `(Dialect)null`, and they should follow the same rule, so the provider reads consistently.

Edge cases are few but real. In the two affected-row loops, the lookups for `Success` and `AffectedRows` must still resolve to the same `FindColumnIndex` overload. If a second string-like overload existed, a different match could return another index, and the counts would quietly go wrong. The `EmptyResultSet` built with `rowsAffected` must keep carrying that count.

For verification, the build must succeed with no new ambiguity errors. Existing tests of the update and delete paths should still pass. The useful check is that the rows-affected count from the `LastResultInfo` result is unchanged: only rows whose `Success` value is the boolean true count, and null and other values do not. Expanded asterisk selects should still produce the same column list, and the result writer should still receive the same affected count. If those hold, the cleanup is purely cosmetic, as intended.